The local variable names in the custom item registration classes are inconsistent and sometimes misleading. In the RPK-45 set, names such as rPK45SmallMag and rPK45Barrel use an awkward mixed-case acronym. The main weapon's details are held in rPK45Upper, although the item being cloned is the RPK-16 light machine gun, not an upper receiver. The other item classes have the same kind of trouble. The wanted outcome is that every local follows ordinary camelCase and describes the item it actually builds, so the files read alike and nobody is misled. Item data and behaviour must stay exactly as they are.

Each RPK-45 class has an OnLoad that builds a NewItemFromCloneDetails in a local variable and passes it to customItemService.CreateItemFromClone. This happens for the gun, the small magazine, the classic small magazine, the large drum, and the barrel. The locals are named rPK45Upper, rPK45SmallMag, rPK45SmallMagClassic, rPK45LargeMag and rPK45Barrel. Two things are wrong with them. The "rPK" casing isn't normal camelCase for an acronym at the start of a name. And rPK45Upper is a wrong description, because that object clones ItemTpl.MACHINEGUN_RPK16_545X39_LIGHT_MACHINE_GUN with a weapon ParentId, so it builds the whole gun.

The fix is to rename the locals to rpk45, rpk45SmallMag, rpk45SmallMagClassic, rpk45LargeMag and rpk45Barrel. Each one is declared with var and used once more at the CreateItemFromClone call. That makes every rename a two-site edit inside a single method. Nothing outside the method can see these names, so no other file depends on them. I'm keeping the "rpk45" prefix instead of switching to a generic name like newItemDetails. The RPK file groups several related items, and keeping the model name in the local makes it easier to tell which class is which when scanning. For the gun itself, plain rpk45 is the most honest name.

The other item files have the same problem and get the same treatment. cFB357 becomes cfb357. In the single-item classes (Zarya, Ariella knife, Nastya axe, the VPO rifles and magazines), the local is NewItemDetailSuppressor. It is PascalCase, and it says "suppressor" even though none of those items is a suppressor. The accurate generic name newItemDetails fits there, because each of those classes registers only one item. In the namespace _ObreNex file, the fiveFiveSix*CloneDetails names become bearM4*CloneDetails. Some of those locals are also referenced when OverrideProperties is assigned, so I have to catch that extra use as well as the CreateItemFromClone call.

There are no real edge cases because this is purely a rename. The one risk is missing a usage, which would leave a dangling identifier and break the build. The compiler reports that immediately, so a clean build is the main check. I also need to make sure no new name collides with another local in the same scope. Each OnLoad declares only the one variable, so a collision is unlikely, but I'll confirm it.

For tests, behaviour must not change, so the thing to pin down is that each service still registers an item with the same ItemTplToClone, ParentId and override values. A test could run OnLoad against a fake ICustomItemService-like collaborator and assert the captured NewItemFromCloneDetails matches the expected template and parent for each class. That would have passed before the rename and must still pass after it.